Several helper methods in the equipment placement, equipment layout and power system code store a result in a local variable and then return it on the very next line. The extra locals add noise. Tidy these up so the methods read more directly, with no change in behaviour.

In this file, two placement paths build `ptPlace` from `retAutoPt` and the level elevation plus `m_data.elevation` converted from millimetres. Each path then calls `m_document.Create.NewFamilyInstance` with `fs`, `host` and `StructuralType.NonStructural`. The result goes into a local `colInstance` that is only returned. The variable carries no meaning; it looks copied from a column-placement routine. I will return the `NewFamilyInstance` call directly. That keeps the same arguments and the same order of evaluation, so a null or failed placement behaves exactly as it does now.

The same pattern shows up in the layout helpers and in the power-system collector methods. There, a `FilteredElementCollector` chain is assigned to `instances`, `allPanel`, `ElectricalSystems`, `viewPlan` and similar names, and then returned. I will collapse those the same way. I will not change the collector scope (document-wide or per-view) or the filters. That includes the `ElementOwnerViewFilter` that is built but never applied; that is a separate question. Since behaviour is unchanged, the existing placement and collector checks should pass unchanged.